The method that loads distributed payments for a sale item ignores its item argument. It filters on the current object's payment and joins the card table with no join condition. It should return the distributed-payment rows for the given item, matched to their card payments, so callers get per-item data.

CarregarPagamentoDistribuidoPorItems takes an `item` parameter but never uses it. The query filters on `pagamento = {0}` formatted with `this.Pagamento`. It also contains `JOIN cartoes` with no ON clause, which is invalid SQL or at best a cross join. The selected columns are unqualified, so once a real join exists Id and the other column names may turn ambiguous. That probably depends on the card table's schema, but qualifying is cheap either way. So the method returns the wrong rows, or fails outright, for what its name promises.

I'll join PagamentosDistribuidos to CartoesDaVenda on `cd.IdLancamento = pd.Pagamento`, filter by `pd.Item` using the argument, and prefix every selected column with `pd`. I keep the existing string.Format style instead of reworking how queries are built. `item` is an int, so the formatted value is numeric. With an inner join, distributed payments that have no matching card entry drop out. That seems intended, since the method is about card payments, but it is worth confirming. If one IdLancamento could match several CartoesDaVenda rows, the results would duplicate. I still need to check whether that column is unique.

A test should seed two items whose distributed payments are linked to card entries. It should check that only the requested item's rows come back, with the expected Pagamento, Venda and Valor.